The move rules for uncovered enemy pieces are wrong. A king can capture a pawn, and a pawn can never capture a king. The game intends the opposite special case, like the classic "smallest beats largest" rule. Without it the ranking has no counterplay and the pawn is useless.

When building possibleMoves, a target cell is accepted if it is empty, or if it holds an uncovered enemy piece whose _Type is less than or equal to the moving piece's. There is also an explicit King-takes-King clause. If the enum is ordered the way the comparison suggests, with Pawn lowest and King highest, that clause adds nothing, because King <= King already holds. What is missing is the actual exception: the pawn should topple the king, and the king should not be able to take a pawn.

I'll keep the rank comparison but exclude the King-captures-Pawn pair from it. I'll replace the redundant king clause with Pawn-captures-King. Precedence matters here: the rank check and its exclusion must group together before the OR. The Uncovered and _IsPlayer guards still apply to both branches. A test should pin down four cases: a pawn next to an uncovered enemy king gets that cell, a king next to an enemy pawn does not, equal ranks still capture, and covered pieces stay unreachable.